Several identifiers across the ECHONET Lite provider are misspelled. One is the local variable holding the interface's MAC bytes in the identification-number builder. Others are SetProifleInfo, EchoToEllapseTime and _refCountInclemented. These typos make the code harder to read and search, and the public ones leak into callers and tests. I'd like them spelled correctly everywhere, with no change in behaviour.

The identification-number routine picks a physical address. On a wildcard bind (IPAddress.Any or IPv6Any) it takes the first interface's address. Otherwise it takes the address of the interface whose unicast addresses include the endpoint's. If one was found, it copies those bytes into the tail of the id array. The local holding them is spelled physAddres. I'll rename it to physAddress at every use: the declaration, both assignments, the null check and the Array.Copy call. The copy offset stays id.Length minus the address length, so behaviour is untouched.

Because this is a sweep, the same fix goes elsewhere too. SetProifleInfo becomes SetProfileInfo on the node profile and at each call site. EchoToEllapseTime becomes EchoToElapsedTime, both in the value decoding switch and in the unit tests. _refCountInclemented becomes _refCountIncremented. The public renames break any external caller, so I'd still check for other references before building. No new tests are needed. The existing elapsed-time assertions, which expect "10m", "258D" and a FormatException for the 0x45 unit, should still pass under the new name.